The tunnelling router parses incoming M_PropWrite.req frames by hand, duplicating the byte layout that the property write request's encoder produces. The two can drift apart. The message type should own its decoding, like the read request already does, and the round-trip should be tested.

HandleMPropWriteReq currently builds a CEmiPropertyWriteRequest by indexing the raw cEMI bytes itself. It takes the object type from the low byte at index 2, then the instance and PID. The element count comes from the high nibble of byte 5, the 12-bit start index from byte 5's low nibble plus byte 6, and everything from index 7 on is the data. The comment there admits it mirrors Encode. That knowledge belongs next to Encode, so I'll add a static Decode on the message class. It checks the code byte against MPropWriteReq and returns null otherwise, and reads only the low byte of the object type, as the read request's Decode does. The data is copied from BaseEncodeLength onward, which I expect equals 7, but I should confirm that.

The router then just calls Decode. The router's switch dereferences ObjectType right away. A null from Decode would throw there, so I need to check that the caller only reaches this path for MPropWriteReq codes. A test should encode a request with a start index above 0xFF (0x1A5) and multi-byte data, decode it, and compare every field.